When a level loads, the full-screen flash overlays (the white screen and the full-screen colour effect) draw as opaque sprites from the start. That covers the level even when no effect is playing. The beat particles also never emit, because their particle system does not start on its own. The overlays should stay invisible until an effect lights them, and the particles should play from load, as they do in the real scene.

In Effects, the "WhiteScreen" and "FullScreenColorFX" objects come from Sprite(...) and are taken straight to their gameObject. The tk2dSprite keeps whatever colour it starts with, probably opaque white, so both overlays sit over the level until some effect changes their alpha. I want each sprite's colour set to (1, 1, 1, 0) when it is built. WhiteScreenEffect and FullScreenColorFX can then fade the alpha up and back down as they do now. To do that I keep the tk2dSprite reference rather than dropping it for its gameObject. The components then go onto white.gameObject and fx.gameObject as before, and the FullScreenColorFX anim still gets its Animation. I still need to check that neither effect resets the colour on Awake in a way that assumes it starts opaque.

For "BeatParticles", the ParticleSystem is added with loop = true but never started. The scene's system plays on awake, and here it has to be started by hand with Play() right after it is set up. Tests should check that the overlays are transparent after load and before any music cue, and that the particle system is playing once the level has loaded.